Starting a practice-mode round of the minigame wipes the record of a real play already finished, so the main scene's result button then says no data exists. Practice runs should leave a completed play's record intact. The result button should also warn, instead of opening, when there is no player with results, such as after relaunching.

Right now `Minigame1.Start` unconditionally calls `PlayerPrefs.SetInt("gamedone", 0)`. The comment explains why: every entry into the `Minigame1` scene goes through `ReallyGameStart()` on the main scene's confirm panel, so the flag is reset at entry and set back to 1 when the game ends. That assumption breaks for practice mode. Practice probably never marks the game done, so entering it erases an earlier real play's "gamedone" = 1 and the results become unreachable. I'll guard the reset with `if (!GameManager.Instance.practiceMode)`, leaving non-practice behaviour unchanged.

Separately, `OpenResultPanel` in `MainSceneManager` trusts only "gamedone". PlayerPrefs survives a restart, but `GameManager.Instance.currentPlayer` likely won't, so it should also show the warning when `currentPlayer` is null. The scene test should pin both: with no current player, clicking OpenResultPanel keeps `resultPanel` hidden and shows the warning text, and after entering `Minigame1` in practice mode, "gamedone" is still 1.